The test driver can't tell when the app would have crashed. An unhandled exception on the UI thread ends an Android app, but in the tests it is only written to stderr and the test still passes. One case is opening the signup page while the Parse config can't be fetched. Tests also need a way to delete server objects with the master key, for example removing a signed-in user to check that a failed profile fetch signs out.

Right now `AppDriver.Start` starts the activity thread with `echo: false` and waits for the application. Whatever the UI thread writes to stderr, including a report of an unhandled exception, goes to the process console where no assertion can see it. The existing static helper that approves something already builds an `HttpRequestMessage` against `ParseClient.ServerUrl` with the application id and `MasterKey` headers. It is the only way tests can change server state behind the app's back, and there is no delete.

I'll give the driver an `Errors` `StringWriter` and redirect `Console.SetError` to it before `ActivityThread.Start`. A test can then assert that "Unhandled exception" does not appear. This matters for the signup test that points `PARSE_SERVER_URL` at an unreachable port. Console redirection is process-wide, so a later `Start` takes over stderr, and parallel tests could mix their output. That probably needs a look if tests run concurrently.

For deletion I'll add a static `Delete(path)` that mirrors the approve helper's headers and `EnsureSuccessStatusCode`, using HTTP DELETE. The profile test can then remove the user, tap "Profil", answer the re-login alert and check that MainPage is shown and `ParseUser.CurrentUser` is null.